Several things in the template editor need fixing. Assigning a mapping class to an element is skipped when the element already has a longer class starting with the same text, such as RALVORIA_AP_Info_Item beside RALVORIA_AP_Info_Item_Name. Removing a mapping class also cuts that text out of the longer class names. The "Treść stopki" tree node carries the name of a different node. The name "TemplateBase" is accepted even though it clashes with a table in the saved file. Users also need a way to upload a template's local images to their hosting account, and the preview should show the template's own HTML reliably.

Adding a mapping class starts in the pair-assignment handler. It skips the add when `e.className.Contains(Pair.ElementClass)` is true. That is a substring test, so RALVORIA_AP_Info_Item counts as already present on an element that carries RALVORIA_AP_Info_Item_Name. Removal has the mirror fault. `e1.className.Replace(Pair.ElementClass, "")` strips the text wherever it appears, which leaves stubs like "_Name" in place of the longer class. Both faults come from treating className as one string rather than as a list of names separated by spaces.

I'll split on a space and compare whole entries. For the add, `Array.IndexOf` against the split array decides presence. For the remove, I keep every entry that is not equal to the class, rejoin with a space and then trim as the code already does. Regex word boundaries are the other option, but underscores count as word characters and the class names are full of them, so plain token comparison is clearer. Double spaces give empty entries, and the join carries them through. That is harmless because the result is still trimmed and the browser ignores extra whitespace. I won't handle tabs, since the editor itself only ever joins with a single space.

The footer-text tree node is called "Node_RALVORIA_AP_Info_Other" while its tag is RALVORIA_AP_Foot_Text. Any lookup of nodes by name would therefore hit the wrong node, or two nodes. I'll rename it Node_RALVORIA_AP_Foot_Text to match its tag, as the neighbouring nodes do. The two image lists, imageListPairsSelected and imageList_Button_BG, are filled from a serialized ImageListStreamer. I'll load each image as its own resource entry by its key name and keep the existing SetKeyName calls. The resource file must then really contain entries under those exact names, such as "1307515088_button_ok.ico" and "AP2_UI_Menu_Button_Selected.png", and that still needs a look.

For the template name, the name becomes a table name in the saved file next to the TemplateBase table. So Check_Valid_TemplateName has to reject exactly "TemplateBase" with a warning that points the user to the 'Ogólne' tab, before the existing non-empty check runs. The comparison is exact and case-sensitive. Whether the storage layer also treats other casings as the same table is a separate question worth checking later.

For image upload I'll add a public method on the form. It returns false when no user is logged in. If the mapping tab is active, it applies that view's HTML first so that no edits are lost. It then scans the template HTML with GC_Hosting. When there are no local images, it tells the user everything is already online and returns true. Otherwise it logs in with the user's hosting settings, shows Form_UploadImages modally and rewrites the image addresses to the hosted URLs. It pushes the new HTML into both the template editor and the mapping view and marks the template unsaved. The return value reports whether any local images remain. If the user cancels part-way, the caller gets false, but the images that did upload are still swapped in. In the preview I'll set TemplateHtmlOffline to the same HTML as TemplateHtml, probably because the preview path prefers the offline copy while images are still local.

Tests should cover several cases. Adding RALVORIA_AP_Info_Item to an element with only RALVORIA_AP_Info_Item_Name must give both classes. Adding it a second time must not duplicate it. Removing it must leave RALVORIA_AP_Info_Item_Name untouched. "TemplateBase" must fail validation, while a normal name passes. The footer node must be found by its new name. Finally, an upload run with no local images must return true without opening the dialog.